Monster loot always seems to drop the same consumable, and store stock feels just as fixed. The shuffle that loot and stores rely on should give clearly different orders for different seeds, so drops and stock actually vary from one roll to the next.

The loot test only collects items from repeated drops and asserts that something was found. It never checks for variety, so a drop table that always hands out the same consumable still passes. My guess is that the fault lies in how `UtilityCollection.ShuffleList` turns its seed, a fraction in [0, 1), into an order. If most seeds collapse onto a few permutations, the first consumable in the shuffled list nearly always wins. I still need to confirm this in the shuffle itself. I want to fix it there rather than patch the loot code, because stores draw from the same shuffle and would keep the same bias otherwise.

The test should pin down both symptoms. First, the collected drops should include more than one distinct consumable name. Second, I will shuffle a list of ten numbers with a hundred seeds spread evenly from 0 to 0.99 and require more than 90 distinct orders. I set the bar below 100 on purpose, because a fair shuffle can still repeat an order now and then. The test needs `System.Linq` and `LootGrinder.Utility`.